Sharing a replay at the end of a level does nothing useful: capture is still running when the share is triggered, so no finished replay exists to send. The share flow should also talk to a locally running replay service rather than the remote placeholder hosts.

Today the method in KillstagramController returns early if _uploading is set and otherwise carries on. Nothing there makes sure ReplayManager has stopped recording. Capture now auto-starts on level load through ReplaySetup, so it is probably still live whenever the player hits share. The replay file and JSON are only written once EndCapture runs, so the upload path has nothing to work with. I also repoint APIAddress and FrontendAddress at the local service.

I could close the capture from a level-end handler somewhere else. Doing it right here, just after the _uploading guard, is more direct: the replay is always finalized before anything tries to upload it. I only call EndCapture when IsCapturing is true and IsCaptureEnding is false, so a second press while encoding is under way doesn't end the capture twice. The EncodedReplaySpec is filled from current state. Victory comes from PlayerActionsBase being in PlayerState.LevelWin. Score is LevelSetup.CurrentGameKills. The real and game durations are measured against LevelSetup.RealTimeStartTime and GameTimeStartTime.

A test should pin down three things. A share while capturing ends the capture exactly once, with the right victory flag and score. A share while the capture is already ending leaves it alone. A share while uploading does nothing.